A ball's owner and name ids are changed on the server, but those changes do not reliably reach the clients, and a host player does not see the ball's name refresh. Server-side assignments should mark the values for sync and update the name locally on a host.

Right now the ball class has `ball_owner_id` and `ball_name_id` as synced fields, and server code writes to them directly. A direct write never calls `SetSyncVar`, so the dirty mask is not set and clients may not get the new value. `on_change_ball_name` also never runs on a host's own client, because that client does not receive its own updates. I want a property for each field whose setter goes through `SetSyncVar`. The same kind of accessor is going onto the fail flags in plasma and bigpank, so callers like spawning can write all of these the same way.

I am assigning dirty bit 1 to the owner id and bit 2 to the name id. That assumes they are the first and second synced fields of this class, so I still need to check the declaration order. The name setter runs the hook first, and only when `NetworkServer.localClientActive` is true. `syncVarHookGuard` stops recursion if the hook writes the value back. The hook receives the new value as its argument while the field still holds the old one, so `on_change_ball_name` must read the argument, not the field. The owner id has no hook and only marks dirty. Every server-side write to these fields also has to move to the new properties. A test should check three things: on a host, setting the name fires the hook exactly once; a remote client receives both values; and setting the owner does not touch the name's bit.